In the remote client application, a failed initialization leaves the Init button disabled, so the user cannot retry without restarting. Separately, pressing the current-instrument-status button can throw outside the error handling if reading the status fails. Both should recover gracefully and report the error.

When the user clicks Init, the handler disables _btnInit and calls _client.StartInit with ClientOnStartInitDone as the callback. The comment there says the button comes back through UpdateGui once _initialized changes. On the failure path, ClientOnStartInitDone logs the exception via SetErrorLog and returns immediately, so UpdateGui never runs and the button probably stays disabled for good. The simplest fix is to call UpdateGui before that early return, rather than re-enabling the button by hand. That way the GUI state stays in one place. It assumes UpdateGui enables Init when not initialized, which I still need to confirm. I also update the comment to say the button returns when init is done or has failed.

In BtnCurInstrumentStatusClick, the SetLog call reads _client.CurInstrumentStatus before the try block. If that getter throws, the catch never sees it. I move the call inside the try. Tests should cover two things: a failed init re-enables Init, and a throwing status getter goes through the catch.